In easy setup with a single display, picking the component video output (or a TV) as the main display does not lead to that display's settings step. The wizard should go to the settings step that matches the display the user picked, so the CV settings task runs.

In the single-display branch, where UseSecondSelectedDisplay is false, the next step is chosen from easyTask.CurrentFirstDisplayInfo.DisplayType. CV goes to step6 and TV goes to step7 when those steps exist, and anything else goes to step3. The trouble is that "current" describes the displays as they are now, and those are read again only after the apply. When the user picks the CV output while the flat panel is still the current first display, the type seen is not CV, so the flow falls through to step3 and the CV settings step is skipped. Comparing against RequestedFirstDisplayInfo uses what the user actually selected. I keep the null checks on step6 and step7 so a missing step still falls back to step3.

I should check whether other places in this step, or in the step2 path, use the current info where the requested info is meant, and probably leave the two-display path alone. A test needs a simulated CV dongle with CV picked as main and None as second. After forward, the single mapped display should be component video, and the bridge step should prepare, show, hide and discontinue the DeviceCV2 settings task in that order.